In the fault report form, a decimal duration such as "1.5" shows the duration error, but the form then closes anyway and the entry is lost. Non-numeric hours or minutes such as "2h" also slip past. A refused duration should keep the form open with what was typed.

Today `SubmitButtonClick` refuses hours that contain "." or ",", shows the error dialog and returns. The activity awaits it and then calls `Finish()` unconditionally, so the form closes even on refusal and the user's input is gone. Only an exception keeps it open. Hours like "2h" pass the check because nothing tries to parse them. The fix is for the viewmodel to report the outcome: it returns `Task<bool>`, false on the refusal path and true at the end. The activity calls `Finish()` only when the result is true. Throwing instead would abuse exceptions for a normal validation result. I also refuse hours that are non-empty but do not parse as a number, and minutes that are non-empty and do not parse. Empty hours stay allowed. Null hours still throw, as the comment warns.

The UI test should loop over "1.5" and "2h". Each submit should show "Please insert duration", and closing the dialog should leave `ActivityCreateFaultReport` on screen. Then valid values should submit normally.